In the Bonemass-to-Magister promotion check, the result of the promotion attempt is stored in a local named `theRankIsOn`. The name is a pun. It says nothing about what the value means, so anyone reading the row's Pass condition or its Observed text has to trace the value back to see that it is whether the promotion succeeded. Please give it a plain, descriptive name so the scenario reads clearly. Nothing about what the check does, reports or decides should change.

The scenario previews a promotion with `state.PreviewPromotion(inventory, true)` and stores it in `toMagister`. It then calls `state.Promote(inventory, true)` and puts `ranked.Ok` into a bool called `theRankIsOn`. That bool feeds two places in the same `_rows.Add` call. It is printed as "promoted=" in the Observed string, and it is the first operand of the Pass expression. The name is the only problem here. The label "promoted" in the output already says what the value is, and the local should say the same thing.

I'll rename it `promotedToMagister`. It pairs with `toMagister` next to it and names the rank this step targets, which matters because the next promotion starts from Magister at level 40. A bare `promoted` would do, but it says less if a similar local is added later. I could also drop the local and read `ranked.Ok` inline in both places. That makes the long row initializer harder to scan, so I'll keep a named bool.

This is purely a rename. The local is declared and used inside this block, so the declaration and both uses change together: the interpolation and the Pass condition. The "promoted=" label, the expected text, the Pass terms and the `GrantCombatXp(268435455)` call stay as they are. No new test is needed. The existing row for "Rank 3: Bonemass promotes and opens 31-40" should give the same Observed text and the same Pass result before and after the rename. A rebuild should confirm that no reference to the old name is left.